The test level builder produces player and enemy prefabs that are missing parts the real game prefabs have. The player's "Golpe" hit box has no "Golpe" tag, so enemies do not recognise it as a hit. Regular enemies have no CharacterController, which Die and Throw rely on. Every test suite patches these gaps by hand after building the level. The builder itself should produce complete prefabs, so tests behave like the scene without this repeated setup.

In the player prefab builder, the "Golpe" child is created with `Child("Golpe", p, false)` and given a trigger SphereCollider of radius 0.2, but it is never tagged. The enemies probably identify a player strike by the "Golpe" tag, so the PlayerTests and EnemyTests setups both set the tag themselves. `EnemyPrefab` builds the enemy with a NavMeshAgent, a kinematic Rigidbody and a trigger CapsuleCollider, but no CharacterController. Die and Throw use that controller, so PlayerTests' `Enemy`, the `Foe` wrapper in SpecialTests and EnemyTests' prefab setup each add one. Copying the same patch into every suite is fragile, and any new test that forgets it gets a prefab that differs from the game's for no clear reason.

I will set the tag right after creating Golpe and add the CharacterController in `EnemyPrefab`, between the NavMeshAgent and the Rigidbody. Doing it in the builder, rather than in a shared test helper, keeps one description of each prefab. I will also update the enemy prefab's doc comment to list the controller. After that the per-test fixes go. They must go, not just become unneeded: a second `AddComponent<CharacterController>` on the same object would probably fail, because Unity allows only one per GameObject. SpecialTests' `Foe` collapses into plain `Level.Enemy` calls. The existing tests should pin this down: players' strikes still register on enemies, and enemies still die and get thrown with no per-test setup.